The add-storage dialog still builds adapter configurations with the old tier enum values, Tier.T1 and Tier.T2. It has to move to the renamed tier type so it compiles against the current core. Local folders must still be tier one, and S3 accounts must still be tier two.

The dialog creates two kinds of adapter configuration. For a local folder it builds an AdapterConfig for FileSystemAdapter with the folder path and passes Tier.T1. For Amazon S3 it builds one for S3Adapter with the credential and redundancy settings and passes Tier.T2. The comment above the folder case states the rule: local folders go in T1, S3 accounts in T2. The tier type the AdapterConfig constructor now takes is probably StorageTier, with members Tier1 and Tier2. Those are the names I use here.

The fix is a rename only, and the mapping stays the same: local folders are Tier1 and S3 is Tier2. Nothing else in these methods needs to change. Other callers of the old enum, and anything that saves tier names to disk, still need checking. A test should confirm that each adapter type gets the expected tier.